The billing invoice screen no longer builds against the current shared invoice DTO, order requisition editor and invoice grid. The patient-address action and the open-order action still use the old member names and call shapes. These screens need to compile and work again with unchanged behaviour. Editing patient addresses must still reprocess every listed invoice for those patients. Confirming an order in the editor must still mark its row SampleConfirmed and show that in the grid.

Right now the patient-address handler builds its patient id array from each selected row's PatientId. It then filters every row from invoices.GetRows() by that same PatientId before calling ProcessIdsAsync. The order handler calls editForm.LoadOrderAsync with the invoice id, the owner, true and OrderEditSource.Invoice, checks DialogResult, sets OrderJobStatus and calls invoices.RefreshData(true). The shared types have probably moved to PatientID on InvoiceClientPatientDTO, a ShowOrder entry point on OrderRequisitionForm2, and a view refresh on the grid. The sibling billing forms are being moved to the same names, so I'll follow their lead rather than add compatibility shims. The id filter and the GroupBy on BillingClientContractId stay as they are. Only the property name changes.

The ShowOrder call reorders its arguments to owner, source, id, then the flag. I need to be sure the boolean still carries the meaning it had in the old call, and that DialogResult still reflects OK after ShowOrder returns. Switching RefreshData(true) to RefreshView() seems right, because the status change is made on the in-memory DTO. Redrawing the view should show it without a reload, but I still need to confirm that RefreshView doesn't discard the local edit. Checks should cover three things. The project builds. A patient on several rows gets all of their invoice ids reprocessed. Closing the editor with OK shows SampleConfirmed, and cancelling leaves the row unchanged.